In WheelScript's FixedUpdate, the local variables for wheel rotation have misleading names. `rpm2` hides that it holds revolutions per second. `degressPerSec` is misspelled and actually holds degrees per physics step. Rename them so the spin math reads correctly and is easier to maintain. Behaviour must not change.

FixedUpdate first syncs the wheel height. It then divides `rpm` by 60 into `rpm2`, multiplies that by 360 and `Time.fixedDeltaTime` into `degressPerSec`, and rotates `wheelModel` about `Vector3.forward` by that amount. The comment already explains the real meaning: 60 rpm at a 0.02 step gives 7.2 degrees per physics step. The names contradict it. `rpm2` suggests a second rpm value rather than revolutions per second. `degressPerSec` is both misspelled and wrong in units, because the fixed delta time has already been multiplied in.

I'll rename them to `revolutionsPerSec` and `degreesPerStep` and leave the arithmetic and the Rotate call exactly as they are. I'm not folding the math into one expression, because the named intermediate steps are what make the comment readable. Both variables are locals inside FixedUpdate, so nothing else should need updating. No new test is needed beyond confirming that the rotation per step is unchanged.